The progress-reporting line in the playback background worker casts the frame-time difference to TimeSpan, which is redundant. The related rendering and zoom code also has leftover redundant casts and a throwaway local. We want this cleaned up so the code reads clearly, without changing how progress or zoom behave.

When a non-audio frame is read, the worker reports progress as the frame time minus timeSpanBound.lowBound, converted to milliseconds, divided by totalIntervalMs and scaled by 100. The subtraction is wrapped in an explicit (TimeSpan) cast. If FrameTime and lowBound are DateTime values, subtracting them already gives a TimeSpan, and subtracting two TimeSpans does too. Either way the cast does nothing; it only adds parentheses around an already dense expression. I'm dropping the cast and keeping the arithmetic and the int conversion exactly as they are. Negative values for frames before lowBound still pass through to ProgressChanged, whose range check keeps them off the bar, as the comment says.

The same tidy-up covers the zoom-stretch math, where each division already has one double operand, so the second (double) cast can go. In IsZoomEnabled, the local r copies ZoomRect but then ZoomRect is read again anyway. No behaviour changes, so existing progress and zoom tests should still pass.